The IUnknown interface ID is written out in three places: a private field in ComInterfaceSupport, a private field in the server class, and an inline literal in the item-attributes enumeration code. There should be one definition that every QueryInterface-style check shares, so the copies cannot drift apart.

Today ComInterfaceSupport holds IUnknownGuid as a private static readonly field. The server class has its own private IUnknownGuid with a doc comment, and it uses that copy in CreateEventSubscription, CreateAreaBrowser and the group enumerator. The item-attributes path builds a new Guid from the string whenever a call gets past its first two comparisons. These are all the same value, but a typo in any one copy would quietly turn away IUnknown requests on that path and nowhere else.

ComInterfaceSupport already owns the interface-matching logic, so it is the right place for the single copy. I'm making its field internal instead of adding a new constant elsewhere, then deleting the server's duplicate field and its comment and pointing every check at ComInterfaceSupport.IUnknownGuid. Internal is enough because all callers are in the same namespace and probably the same assembly. Each accept-set stays exactly as it is: CreateEventSubscription still rejects Guid.Empty, while the area browser, the group enumerator and the item-attributes enumerator still accept it. A test should call each of these with the IUnknown IID and with Guid.Empty and confirm the existing results.